The jump flag in the character controllers, both single-player and multiplayer, is called koniecSkoku ("end of jump"). But it is true while the jump coroutine is lifting the character and false once the lift is over. The name says the opposite of what the flag means, and that makes the gravity checks confusing to read and easy to break. Rename it so it reads correctly, with no change in behaviour.

Today lecDoGory sets koniecSkoku to true on entry. It keeps raising transform.position while yPos is less than or equal to wartoscPodskoku. Once the loop exits it sets the flag back to false and resets yPos to 0. In the movement branches, the extra downward Move of Vector3.down * 9.81f * Time.deltaTime runs only when the flag is false, which means gravity is skipped during the rise. So the flag really means "a jump is in progress", and the name "end of jump" invites someone to flip a condition thinking it is wrong. I'm renaming it to trwaSkok ("jump in progress"). That is better than keeping the name and inverting every assignment and check, because the logic is already correct and only the label is misleading.

This is a pure rename. Every assignment and every !flag check keeps its polarity, so behaviour is identical. The multiplayer controller has the same field, the same two gravity checks and the same coroutine, so it gets the same rename to keep the two consistent. Nothing else should reference the field since it is private, but I'll still search the project for koniecSkoku. A quick test should confirm that gravity is still suppressed during the rise and resumes after it.